The update handlers for quality-control Reason, Reason Type and Reason Group forms never release the COM form object they keep between the before-update and after-update events. Every update of such a form leaves a reference to the SAP form behind. When an update is cancelled, the reference sits in a field with nothing left to clean it up. Over a long session these references pile up, and they can keep forms alive or hold resources. Each update should end with the form released, whether it succeeds, fails or is cancelled. The form must still be usable by the after-update handler.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in the tempForm field. It builds tempUdo, loads it from the form and calls LoadToFormBeforeUpdate. The field is used because OnFormDataUpdateAfter needs the same form and object to call LoadToForm and unfreeze. The comments say plainly that nothing is released in either handler. The add, delete and load handlers release their forms. Update is the odd one out. Its form reference is just overwritten at the next update and never freed.

I can't release in a finally block in the before handler, because the after handler would then use a released object. So I split it by outcome. If LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. I assume the after event probably won't fire in that case, so I release tempForm there and null the field. In the catch block tempForm may never have been assigned if reading CurrentForm or anything earlier threw, so that path needs a null check. On success the form stays held. OnFormDataUpdateAfter releases it in a finally block after the existing unfreeze on both paths, and then nulls the field so a stale reference can't be reused. One thing to check: the after handler doesn't guard against a null tempForm. If after ever runs following a cancel, it would throw before reaching the finally. I need to look at how the framework dispatches the after event on a cancelled update.

The same pattern is in the other Reason, Reason Type and Reason Group update handlers. They all need the same treatment, and the comments about nothing being released have to be reworded. A test should drive a successful update, a failed LoadToFormBeforeUpdate and an exception in the before handler. In each case it should assert that tempForm ends up null and ReleaseComObject is called exactly once.